The chat dialog code decides whether the player is speaking by comparing `type_id` against a bare `0` in three places. The check should express its meaning through the dialog type definitions, so readers understand it and it stays correct if type values change.

In `ChatDialogSystem`, three spots compute `isPlayerSpeaking` with `type_id == 0`: the main display path, `getDialogTitle`, and the prefab-name lookup that picks the dressable player prefab over the NPC prefab. The literal hides intent. A nearby comment even has to say "type_id 0" to explain it. If the numbering of dialog types ever shifts, these checks would silently misclassify speakers. I'll compare against `(int) Dialog.Type.PlayerDialog` instead. The cast is needed because `type_id` is an int. `Dialog.Type.PlayerDialog` probably already equals 0, and that needs a quick check so behaviour stays identical.

I'm keeping the inline comparisons rather than adding a helper. The change is meant to stay minimal and local. `getDialogTitle` still reads `currentDialogAction` instead of its `dialogAction` parameter. I'm leaving that as is, and it's worth a separate look. A test should confirm player actions still get the dressable prefab and the player title, and NPC actions don't.